The level-end test suite covers the win conditions driven by required missions, by the shuttle's parts being delivered, and by the golem. It does not cover the level type where the player wins by opening research chests. Nothing checks that opening every chest actually wins the level, or that the victory screen then appears. A chest that fails to open, or a win condition that miscounts, would go unnoticed. I want a test that opens each chest as the player would, checks that the level is not won before the last one, checks that it is won after, and checks that the victory screen shows.

The file already exercises GolemWinCondition and DestroySomethingWinCondition through LevelScene.Load. Each test sets up a scene, moves the player or an object into place, and waits for scene.level.victoryAchieved. ResearchWinCondition has no matching test. It takes an array of ResearchItem and probably wins once every chest reports researchDone. I will follow the same pattern. The header comment lists every win condition the file covers, so it needs a clause for this one.

Building a chest takes several pieces. I will write a small Chest helper. It makes a kinematic Rigidbody with a box collider, queues "research" and "research done" (probably animation or state names the chest plays), and adds a ResearchItem. That item sets researchThing, turns createMission off so no extra mission interferes with the win, and points interactionTransform at itself. The chest hands out a blueprint on opening, so the ObjectManager needs a researchBlueprintPickupPrefab. That prefab has a PickupGFX and a PickupResearchBlueprint with an icon renderer, so the spawn does not throw. The research names must exist in ResearchResourceManager.researchable. I will append "tesla" and "tesla mk2", with mk2 depending on tesla, so that opening them in order is legal.

For edge cases, I want the win condition's array to hold a null slot between the two chests. I expect an empty slot to count as done, and the test should pin that down. If nulls were treated as unfinished, the level could never be won. Before each chest is opened, the level must not yet be won. That assertion catches a condition that fires after the first chest. After each interaction, chest.researchDone must be true. Between chests I run for a while so any opening sequence can finish.

The player is placed just in front of each chest, offset up and back. I step the engine once so the interaction reach updates, then tap "Interact". At the end I assert victoryAchieved directly. I then wait until NNVictory.instance.visible becomes true, so the after-game screen is shown as well. Last, I check that Engine.exceptions stays empty.